The data providers no longer build, because several places use enum member names that do not match the current definitions. This file uses the inventory link type for a line's base document, the item manage method in the serial-number check, and the process type on new interface monitor lines. The sibling providers are being aligned with the same definitions. Each reference should use the member that actually carries the intended meaning, so the providers compile again and link lines, handle serials and log monitor entries correctly.

Line linking is only set when `row.SalesDocLineNum` has a value. The link type then depends on whether `row.SalesDocType` is empty: an empty value means an inventory entry, anything else means a second link type. The serial-number block runs only when `itemInfo[row.ItemCode].HasSAPSerialNumber` is true and the manage method matches one specific value. The new monitor line gets a creation time and a process type. All three spots use member names (`INVENTORY_ENTRY`, `DELIVERY`, `SerialNumber`, `Export`) that look out of step with the enums.

The other providers give the vocabulary to align to. Transfer-request links use `SboInventoryLinkType.InventoryTransferRequest`. The serial checks compare against `SboItemManageMethod.OnReleaseOnly`. So I'll use `InventoryGeneralEntry` and `InventoryTransferRequest` for the two link cases and `OnReleaseOnly` for the serial check. For the monitor line I'll set `TordeniaInterfaceMonitorProcessType.New`, matching the `TordeniaInterfaceMonitorStatus.New` set on the header just before it. The non-empty sales doc case links to a transfer request, not a delivery, so the comment above the branch needs to say that as well. I'd rather use the real members than add aliases to the enums. Aliases would keep two names alive for one meaning.

A test should cover three things. First, a line with a sales line number and an empty doc type gets the general-entry link, and a non-empty type gets the transfer-request link. Second, a line with no sales line number stays unlinked. Third, serial references are only requested for `OnReleaseOnly` items with SAP serials, and new monitor lines carry the `New` process type.